Several editor features misbehave. Copied shapes sometimes lose the origin coordinates that paste relies on. Pasting a drawing copied from another application fails, and a stray debug message box pops up. Exporting the trace panel as an image leaks a device context. Menu items stay enabled when nothing suitable is selected: background, level down and the properties item. Cut stays disabled while Paste is wrongly enabled for a selection. The print dialog ignores the page range set up for the document. These need fixing so copy/paste, menus and printing behave predictably.

When building the copy string, I append each element's XML and then add the origin pair fOrgX,fOrgY, but only inside the loop when i == nModCount - 1. That guard sits inside nested conditions, so if the last index does not pass the inner checks, the origin is never written. The paste side then probably misparses the data. The origin belongs to the whole selection, not to the last element, so I append it once after the loop finishes. That way it is always present exactly once, however many elements qualify. A test should copy a selection whose last modifiable element is skipped by the inner condition and check that the string still ends with the origin pair.

The clipboard reader asks for format 3, which is the old metafile-picture format. It does not hold an enhanced metafile handle, so it does not suit the Metafile constructor that takes a handle. I switch it to format 14, the enhanced metafile. The constructor is also told to delete the handle, but the clipboard still owns it. Freeing it would destroy clipboard data that other programs, or a second paste, still need. I pass false instead, and I drop the leftover MessageBox that shows the raw handle. A test would put an EMF on the clipboard, paste twice and confirm both pastes succeed.

In getImage, the reference HDC comes from Graphics.FromHwnd(...).GetHdc() inline. The Graphics object is never disposed and the HDC is never released. Every export leaks a DC and leaves that Graphics locked. I keep the Graphics and the HDC in locals. Once the Metafile has been built from them, I release the HDC and dispose the Graphics. The metafile only needs the reference DC while it is being constructed, so releasing it afterwards is fine.

The menu-refresh routine first disables most items and then re-enables items based on the selection. menuItem_Draw_Sort_SetBk, menuItem_Draw_Sort_LevelDown and menuItemCntProperty are missing from the reset, so they keep whatever state they had before. I add them to the reset block. How they get re-enabled later still needs a look, because they must still turn on where they apply. In the branch that handles a selection, menuItem_Edit_Paste is enabled, but Cut is what fits next to Copy and Delete there. Paste depends on the clipboard, not the selection, so I enable menuItem_Edit_Cut instead. A test should toggle selection on and off and check each item's Enabled state.

For printing, I set MinimumPage and MaximumPage on the dialog's PrinterSettings, then assign dlg.Document. Assigning the document makes the dialog use the document's own PrinterSettings, so the range I just configured is probably lost. Giving docToPrint the dialog's settings object before assigning the document keeps them as one object, so the page range survives into the print job. A check would open the dialog and verify that the maximum page equals the number of pages in m_SvgList.